Several wizard forms in the Fsc.Wizard designer code still use the default names the designer gives controls, such as label1, label4 and panel1. In the struct-selection dialog, the label that tells the user to "Select the struct definition to work with." is just called label1. Names like these say nothing about what the control is for. They make the designer code and any code-behind hard to read, and they invite mix-ups when a form has several labels. Each of these controls should get a name that says what it does. The forms must look and behave exactly as they do now.

In this dialog, pnlStep3 holds pnlSelectComponent and one label. That label sits at (3, 6) with size 449×38 and TabIndex 0, and its text reads "Select the struct definition to work with." Its field is label1, and its Name property is also "label1". The other controls in the form already follow the project's prefix style: cbExistingStructs, radExistingStruct, radNewStruct, btnCancel, btnOK. The label is the odd one out. I'll rename it lblSelectStruct, which matches the lbl prefix and says what the caption is about.

I could leave the Name string alone and only rename the field. But the designer keeps the field name and the Name property in step, and any code that looks the control up by Name should see the meaningful name. So I'll change the field declaration, the constructor line, the Controls.Add call on pnlStep3, the section comment and every property assignment, including Name = "lblSelectStruct". Location, Size, TabIndex and Text stay exactly as they are, so the layout does not change. The same cleanup applies to the sibling wizard forms. In those, label4 and label1 become lblParentCreationHint, label5 becomes lblAdvancedHint, and panel1 becomes pnlMain. I'll handle them the same way.

The risk in a rename is a leftover reference. The partial class's code-behind, or the .resx, might still mention label1. I need to search the project for that before I call this done. If any code finds the control with Controls["label1"] or Controls.Find("label1", ...), it would quietly get nothing back instead of failing to compile. That is the case most worth checking. A test should build the project, open the dialog, and confirm that pnlStep3 contains a control named lblSelectStruct with the same text and bounds as before, and that nothing named label1 remains.